Names in EnumDataFormat such as Length, LengthSmall, Mass, Force, Torque and Pressure do not say which metric unit the value is formatted in. That leaves callers guessing. Every formatting call should state its base unit explicitly, so levels, areas and forces are read and converted without ambiguity.

In this diagram builder, each LoadsSection gives a level in Item1 and a reinforcement area in Item2. The level goes through DataFormater.Formater with EnumDataFormat.Length and becomes the y value, which also feeds zMin and zMax through the NoNaN helpers. The area already uses a unit-explicit name, SquareCentimeterArea, but the level still uses the bare Length. The enum is being renamed to unit-explicit members, so Length is going away. Elsewhere, level formatting moves to MeterLength, and levels here are in metres too, so MeterLength is the right replacement.

I keep the call shape and GetDouble(projectInfos.UnitSystem) as they are and change only the format name. I do not add a new conversion path. The other ViewModels, the ULS checks, listing, cage and chart code, need the same renames (CentimeterLength, KilogramMass, KiloNewtonForce, KiloNewtonMeterTorque, MegaPascalPressure). I also still need to check that nothing else refers to the old names. A test should confirm that plotted levels and the z range stay numerically unchanged in both metric and imperial systems.